The smart sensor block's HvacMode and FanSpeed exported outputs should show named values (the "hvac_t" and "discrete_levels_t" enumerations). Today those enumerations are requested from the wrong file scope, so the outputs do not get the right enumeration format. They should resolve from the standard enumeration set, as the other LON blocks now do.

When it builds the exported outputs, the block looks at each output's OutputType. For HvacMode it asks DrfEnumerationManager.Instance.GetEnumerationFormat for "hvac_t", and for FanSpeed it asks for "discrete_levels_t". Both calls pass FileScope.Platform with ProgramIdInfo.Empty. These are standard network type names, and the other LON blocks are moving their lookups to FileScope.Standard. The snvt_switch state lookup (number 41) used FileScope.None, and the UnitMode lookup (number 14) used FileScope.Private; both now use Standard. Keeping Platform here would probably resolve against the wrong set, or find nothing at all.

The fix is to pass FileScope.Standard in both branches. The type names and the empty program ID stay as they are. I am not adding a fallback that tries several scopes, because that would hide real misconfiguration. What Platform scope is still used for elsewhere needs a look. A test should build the block with HvacMode and FanSpeed outputs and check that each exported port's Format is the enumeration format for the named type from the standard scope.